The checksum connection's error-recovery header read still treats a busy device as an AcknowledgmentBusy header. The polling service and the receive loop now report "nothing yet / still busy" as a None service header. Recovery should poll and time out on that same None value, in step with the reworked service types and polling API.

When inErrorRecovery is set and the read is not a header read, the code looks at the header it already has. If header.Service is AcknowledgmentBusy, it polls header reads through PollingService.PollConnectionAsync. If the polled header is still AcknowledgmentBusy, it throws a TimeoutException after _deviceBusyTimeout. The polling service builds PiccoloServiceType.None headers while the device is busy, and the receive loop now tests for None rather than Zero. So the busy value this code compares against is probably the wrong one, or gone from the enum entirely. I switch both comparisons to None. That keeps the entry check and the timeout check on the same value as the poller. I also pass the delay under the poller's renamed pollDelayTime argument instead of pollDelayTimeInMilliseconds.

Other command factories move off Aft, WiCros and ProgrammingAndRealTime onto Programming. I still need to look for any remaining use of the old enum members. A test should pin down two cases. A None header during recovery starts polling. A poll that keeps returning None past the busy timeout raises TimeoutException.